When previous-year figures are merged into a formula, a row in the middle of the grid whose operator symbol is left unchosen is dropped from the result. Only the last row is included without a symbol. Users expect every row with a chosen tag to count, and an unchosen symbol should mean addition. Otherwise the merged total quietly leaves out lines they selected.

BtnMerging_Click walks the GrdSourceCompanies rows and builds sTagID. A row whose tag is not "0" and that has a symbol adds its tag plus the symbol. The fallback branch fires only when i is the last row index and the tag is not "0", and then it adds the bare tag. A middle row with a tag but no symbol matches neither branch, so it disappears from the formula. The fix is to drop the last-row condition and append the tag followed by "+" for any non-"0" tag that has no symbol. The existing trailing-operator trim already strips a final "+" or "-", so the last row still ends cleanly. I'll reword the summary and the trim comment to match. Rows tagged "0" stay skipped.

The test uses the R5 previous-year flow. It sets the first row to "Revenue from operations" with "+". It sets the second to "Other income" with the symbol left as "0", meaning unchosen. It sets the third to "Total expenses", then merges. It asserts the grid shows "Revenue from operations + Other income + Total expenses", so the middle row is present and is joined with a plus.